Some names in the timeline control's code are misspelled or misleading. The field behind TimeLineFrame is spelled "tileLineFrame", the public resize method is "SizeChangedWidhoutEvent", and GetXPosition's parameter is called "milisec" even though it is divided by 10,000,000 like a media position. The wanted outcome is correct, accurate names, so that readers are not misled and callers see a properly spelled API.

This is a naming cleanup with no change in behaviour. The private field tileLineFrame is a typo for "timeLine", so it no longer matches its property TimeLineFrame or the neighbouring timeLineInterval. SizeChangedWidhoutEvent misspells "Without". The parameter of GetXPosition is named milisec, but the method divides it by 10000000.0, which is a count of 100-nanosecond ticks and not milliseconds. I name it mediaPosition to match its counterpart GetMediaPosition. The arithmetic stays exactly the same: same divisor, Zoom factor, 30.0 multiplier and rounding.

The field is private and the parameter rename does not affect positional callers, so those are local edits. SizeChangedWithoutEvent is public, however. OnSizeChanged calls it inside this class, but other callers may exist elsewhere in the project, and I still need to search for them and rename them. I am not keeping the old misspelled name as an alias, because that would leave the typo in the API. A build that compiles proves the rename. Any test would only confirm that GetXPosition returns the same value for the same input.